Dragging a task by the task icon in the task details panel and dropping it on a row of the outline should move that task, just as dragging a bullet inside the outline does. Under Mono it often does not. The drag can finish before the drop event arrives, and by the time the drop comes the outline no longer knows which task was being dragged, so nothing moves. The drop should work whenever it arrives, and it should leave a single "Drag Task" entry on the undo list. A test should cover dragging from the details icon into the outline.

The outline's StartDrag sets mDraggedWish, builds the drag image and then calls DoDragDrop(mDraggedWish, Move). The comment there assumes that call blocks until the drop or the cancel. Afterwards StartDrag clears the drag fields and frees the image. OnDragDrop works out the previous wish and the new level from mDraggedWish, using the same rule as the drag-over feedback. So the drop only works if mDraggedWish is still set when OnDragDrop runs.

Under Mono that does not hold. DoDragDrop can return as soon as the button is released or the drag is cancelled, and the drop arrives afterwards. By then StartDrag has already cleared mDraggedWish, so OnDragDrop has no wish to move. The same probably applies to a drag that starts from the task icon in the details panel, because the drop lands on the outline either way. The wish does still travel with the drag, since DoDragDrop is given it as the data. So at the top of OnDragDrop I will read mDraggedWish back from e.Data.GetData(typeof(Wish)) rather than trust the field. I could instead stop StartDrag from clearing the fields and leave the cleanup to OnDragDrop. That would leak the image and stale state whenever no drop ever comes. Taking the wish from the drag data covers both cases and keeps the existing cleanup as it is. I will also rewrite the comment above DoDragDrop so it no longer claims to block until the drop.

This changes the existing bullet-drag test. It currently sets mDraggedWish by reflection and passes null data to OnDragDrop. That would now fail, because the drop reads the data. So that test should carry the dragged wish as a DataObject around Home instead of poking the field. That is also closer to how a real drop arrives.

The new test needs to reproduce the Mono ordering on purpose. It selects Home in the window, then calls taskProxy_MouseMove on the details control with the left button down at -5,-5, so the pointer has left the icon and the drag starts. It runs this through BeginInvoke, because DoDragDrop blocks. It then moves the cursor back and forth over the "Plan a weekend trip" row until the outline has given feedback. A QueryContinueDrag handler cancels the drag once GiveFeedback has fired. The test waits until mDraggedWish reads null, which shows the drag fields really were cleared before the drop.

Only then does the test call OnDragDrop with a DataObject holding Home. It should check that Home now sits at the top level right after the Family group, that is "Family,>Call parents,>Plan a weekend trip,Home,>Water the plants,Work", and that the undo item ends with "Drag Task". Wiggling the cursor by one pixel on each step keeps the drag events firing, so the wait does not stall.